Tests that drive the main form can pick up whatever TargetDirectory and BackupDirectory values an earlier or interrupted run left in the test assembly's .config file. That makes results depend on run order. Every form should start from the known configured values, however the previous run ended.

Today the only code that writes these settings is a private SaveSettings helper in one test class. One test calls it before and after it changes the config. The comment there notes that Mono's AppSettings keeps the values it first read. If that test is interrupted before its finally block, or if a form reads the config before anything resets it, the file keeps stale values. Resetting in each test would be easy to forget. FormMainDriver is the single place every form-driving test goes through, so a static constructor there can restore "configured-target" and "configured-backup" once, before any form reads the file.

To share the helper, I move SaveSettings into FormMainDriver as a public static method and delete the private copy. The existing test then calls FormMainDriver.SaveSettings. It keeps its own before and after calls, because the values it writes must still be undone within the run. The driver needs a System.Configuration using directive. The helper indexes both keys directly, so it assumes the .config already contains them.